The mediator code compares and assigns row shape and status as bare integers (shape 2 means skip, shape 1 means a new row). These magic numbers hide what the states mean and can drift from the enum definitions. The values should be expressed through the named shape and status states, with behaviour unchanged.

In this file, two checks rely on literal shape values. The validation path returns early when srcShape equals 2, and the comment there calls that "no TN" and says such rows are skipped without recording an error. When the process mask is built, a null or empty storeRow["shape"], or a shape of 1, gets long.MinValue. The paste mediators in other files have the same literals: shape = 1 and status = 1 on new rows, and shape 2 skips. The gridView.IsColumnEditable call already casts to ComponentShape, so the enum exists. I'll compare against (int)ComponentShape.DELETED and (int)ComponentShape.ADDED.

I'm not redefining the enum or changing the stored column type, because the rows hold ints. Casting the enum to int keeps each comparison numerically identical, assuming ADDED is 1 and DELETED is 2. That mapping still needs a look at the enum definition. The null/empty check on shape stays as it is. A test should confirm that shape-2 rows are still skipped and that shape-1 and empty-shape rows still get long.MinValue.